The sharpness UI hard-codes two game-rule numbers: the tomato test's ideal-zone top edge (0.35) and the blade segment count in the snag strip (24). If those rules change in the game logic, the UI silently drifts out of sync and shows the wrong zone or segments. The UI should follow the game's rules.

When the gauge is built, the ideal zone's anchorMax y is set to a literal 0.35, which probably mirrors the tomato test's maximum pressure. Separately, the snag strip builds `segments = 24` and derives its tolerance from that count as 0.5/segments + 0.001. Both numbers duplicate rules defined elsewhere. I'll point them at the existing sources, SharpnessTests.TomatoMaxPressure and KnifeState.SegmentCount, rather than add UI-side constants, because a second copy is exactly what lets them drift.

The tolerance already follows `segments`, so it adapts by itself. The comment still speaks of "1/24" and "≈ 0.0218", which will go stale if the count changes. I should check that SegmentCount is an int and that TomatoMaxPressure is a 0–1 fraction, so it still works as an anchor. A test should assert that the zone's anchorMax.y equals TomatoMaxPressure and that the strip's segment count equals SegmentCount.